The geometry command dialogs report their outcome through ResultDelegate with bare 0 and 1, and the commands switch on those same numbers. The meaning is implicit and easy to get wrong. I want cancel and OK to be named consistently across dialogs and their handlers.

Today the envelope dialog's OK handler fills envelopeData with Percent, RmvLittle and RmvInner and calls ResultDelegate(1, envelopeData). Cancel_Click calls ResultDelegate(0, null). The other dialogs in this namespace follow the same convention, and the commands that receive the result switch on case 0 to call CancelCommand and case 1 to call FinishCreate. Nothing ties the two sides together except the literals matching. I am replacing them with a shared enum, named ResultSatus as it is spelled. The delegate signature stays int status, so each call site and case label casts. Changing every delegate to take the enum would touch more signatures than this cleanup needs.

The enum values have to stay 0 for Cancel and 1 for Ok. Otherwise any consumer I miss would silently change behaviour. I need to update the matching switch statements at the same time, and probably search for any other literal status checks. A test should confirm that cancel still leads to CancelCommand and OK still leads to FinishCreate with the same data.